The DeviceModel rule classes carry stale using directives for namespaces they no longer reference, including Validation, HelperClasses, Equatable, EDDDataTypes and Communication.Interfaces. These produce unused-import warnings and hide the rules' real dependencies. Trim them so each file declares only the namespaces it actually uses.

This file is the rule that keeps the first three AdditionalInformation menu items in step with three U8 values. Its header imports five namespaces I expect it does not use: global::BrinoLin.BasicDataTypes.Validation, Extension.Frameworks.DataObjects.HelperClasses, Infrastructure.Equatable, global::BrinoLin.EDDDataTypes (not the Extension.EDDDataTypes one, which stays) and Communication.Interfaces. The same header was probably copied across many rule classes, so the sibling online-menu, logo and Heartbeat20 rules carry the same dead imports and get the same trim. Another file with unqualified BrinoLin usings inside the ZenbeFen.Components.BrinoLin namespace switches to global:: so the names resolve from the root.

I remove only the usings and leave the class body alone. The risk is an extension method or attribute that comes from one of those namespaces and that no search for type names would show. A clean build with no new errors is the check. Behaviour stays the same, so no new test is needed.